SaveFileClass0 still carries a private length-check helper for the old file loader that nothing should rely on any more. It should go, so the class holds no dead validation code and readers are not misled about where length prefixes get checked.

Today BoundedLength takes a file number and an int32 value. It throws InvalidDataException ("Length value exceeds the size of the drawing file.") when the value is below -1 or above LOF(Fileno), and otherwise returns the value unchanged. Its comment explains the -1 lower bound: a prefix serves as an array upper bound, so -1 means an empty array and n means n + 1 elements. It is Private Shared inside a Partial class, so any caller has to be in some part of SaveFileClass0. Before deleting it I need to search every partial file of the class. A leftover call would break the build, and a call that was only quietly dropped would lose the check.

Marking it obsolete instead of deleting it makes little sense for a private member. If length checking is still wanted for the text and array records in the "FileLoad_eski" region, wherever it now lives has to keep the same inclusive range, -1 through the file length. That place probably needs a look rather than an assumption.

A test should confirm that a well-formed file still loads. It should also check that a file whose prefix exceeds its size, such as 5000 in a 1000-byte file, still fails cleanly before any array is allocated, instead of throwing an out-of-memory error or reading past the end.